Loading a Simon2 job file breaks when the event indexes are not contiguous, or when an event shows up before the ones before it have been loaded. The parser reads the wrong event or runs out of range. Each event in the job should load correctly into its own index, whatever gaps exist. Separately, a sensor whose group is 0xff (unassigned) is currently wiped back to defaults. It should instead keep its settings and be written with an empty group mask.

Right now the event loop takes `SimonEvents[i]` as the starting object whenever the description property for index i exists. That assumes every slot up to i is already filled. If indexes have gaps, the indexer picks up a stale entry or throws. The later `RemoveAt(i)` and `Insert(i, an_Evt)` make the same assumption. The fields are filled in from the properties anyway, so I'll start from a fresh `CSimon2Event` instead of reusing the list entry. Before the remove and insert, I'll pad `SimonEvents` with empty events while `Count <= i`, so that `RemoveAt(i)` always has a slot to replace. I'm choosing padding over assigning by index because assigning past the end of the list throws. Padded placeholders do mean empty events will sit in the gaps, so I should probably check how the writer treats them.

For groups, the 0xff check returns false, and per its comment the caller then calls `InitSensor` and clears the sensor. I'll set `PanelGroupMask = 0` and return true instead, so 0xff gives an empty mask. Tests should cover the following: events at indexes 0 and 2 with 1 missing; a first event at a high index; and a sensor with group 0xff, which should come out with mask 0 and its other fields unchanged.